The caption label for amputated body parts on the calculation tab is named `lbAmputierteKoerpterteile1`, with a stray "t" in "Koerper". Its sibling controls are spelled correctly as `lbAmputierteKoerperteile0`, `lbAmputierteKoerperteile` and `cbAmputierteKoerperteile`. The typo makes the control hard to find by search, looks careless next to the others, and invites more misspellings when someone types the name by hand. The field should be renamed so its spelling matches the sibling controls. What the form shows and how it behaves must not change: same label text, same position, same size, same parent panel.

The form declares a label field `lbAmputierteKoerpterteile1`. It is created in the designer initialization, added to `panel2` next to `lbAmputierteKoerperteile`, and given a location at (16, 136), a size of 136 by 20, and the text "Amputierte Körperteile:". Every other member of this group spells the word "Koerperteile". This one has a stray inserted "t", which is clearly a slip and not a deliberate distinction. The misspelling appears in the field declaration, the constructor call, the `Controls.Add` on `panel2`, the designer section comment, and the three property assignments.

The fix is a plain rename to `lbAmputierteKoerperteile1`, applied to every one of those occurrences, including the section comment so the designer layout stays readable and consistent. I considered keeping the old field and adding an alias. That would only keep the typo alive, and the field is private, so nothing outside the class can depend on the name. I leave the property values exactly as they are: same location, size, text and parent, so the runtime UI is identical.

Other code in the class or partial class still needs a check. Event handlers, the timer logic in `tBMI`, or code that toggles visibility of the amputation labels may reference the old identifier, and any such reference would stop compiling after the rename. A project-wide search for "Koerpterteile" should come back empty afterward. A resource file or localization entry might be keyed on the control name, and that is worth a look too. There is little to unit test. A successful build plus a quick visual check that the caption still appears at the same spot on the calculation tab is enough to show nothing moved.